The geocoding form's code is hard to follow because its names mislead. The button that cancels the run is called loadButton, a row counter has a name that does not fit its use, and `using` aliases (Excel pointing at the PeldaRix namespace, plus Excel33) add confusion. Names should match purpose, with no change in behaviour.

The designer wires loadButton with DialogResult.Cancel, hooks its Click to OnCancelClicked, and assigns it as the form's CancelButton. So it is the cancel control, and I am renaming the field to cancelButton. This is a partial class, so the declaration and every designer reference have to change together. I am leaving the runtime Name and Text lookups as they are, so nothing visible changes. The field named columnCount sits beside rowCount, but it is probably used to count finished rows, not columns. I need to check its uses across the class before I rename it to completedCount.

The alias Excel = PeldaRix is actively confusing, because Microsoft.Office.Interop.Excel is also imported. Excel33 just duplicates that import. Before I drop both, I need to confirm that nothing still qualifies a type through either alias. Anything that does gets the full name instead. I am handling the related names the same way while I am here: the misspelled ConfiedenceCell becomes ConfidenceCell and needs every reference updated, and vague names like omadr and xElem1 get descriptive ones. A successful build is the main check. A test should pin down that pressing Escape or clicking the button still sets cancelled before the form closes.